DefinePlugin's SetReadOnly and CreateNewDatabase are not tied to the library interfaces it is used through. Code holding the plugin as IDefinePlugin or IDefinePluginLibrary should reach these methods, so the class must satisfy both contracts like its other members.

In this partial DefinePlugin, SetReadOnly does nothing, because ReadOnly always stays True. CreateNewDatabase, meant for creating a test base, is empty. Neither declares an Implements clause. Other members of the plugin family, such as PathInRegistry and ShowParameters, map explicitly onto IDefinePluginLibrary. VB does not match interface members by name, so these two are probably left unmapped. If the interfaces declare them, the class fails to compile.

I add Implements ObvaNex.Library.IDefinePlugin.SetReadOnly and ObvaNex.Library.IDefinePluginLibrary.CreateNewDatabase, using fully qualified names because this file does not import the namespace that way. I keep the bodies unchanged, since the task is only the wiring. Signatures must match exactly: a ByVal Boolean parameter for SetReadOnly and no parameters for CreateNewDatabase. A test should cast the plugin to each interface, call both members, and check that ReadOnly stays True after SetReadOnly(False).